The file manager's code is harder to read than it needs to be. The private field that holds the encryption utility has a two-letter name that says nothing about what it is, so every encrypt and decrypt call site is cryptic. The path-building helper returns a compound assignment to its own parameter, which looks like it is meant to change something outside the method. I want these spots tidied so that the code reads plainly. Behaviour must stay exactly the same: the same paths, the same encryption results, and the same error codes and messages.

FileManager keeps a SphinxUtility instance in a private auto-property called `_SP`. The constructor creates it, and the read and write routines reach it in both text and binary forms. When read_gbn or write_gbn is "E" they call EncryptToBase64, EncryptToBinary and so on. In the other branch they call the matching Decrypt methods. When a call returns a negative code, they copy `_SP.LastErrorMessage` into `_szLastErrorMessage`, and the write paths also close the stream before returning that code. The name `_SP` is unclear, and someone skimming those branches has to go back to the declaration to learn what it is. I'm renaming it `_Sphinx` so that each call site names the utility it uses.

The property is private, so within this class the rename reaches the declaration, the constructor, and the encrypt, decrypt and LastErrorMessage uses in the read and write methods. I still need to check whether anything reaches the property by name through reflection, or whether the class is partial with more parts elsewhere. Neither is likely for a private member, but a compile-only rename would miss both. The comment saying that crypto failures pass their own negative code through, and that these codes can overlap the method's -1 to -4 codes, still holds after the rename, so it stays as it is. That overlap is a separate matter and I'm not touching it here.

The path helper appends a backslash when the directory doesn't end in one, then ends with `return sDirectory += sFileName`. The assignment does nothing useful. Concatenating and returning gives the same string, and the assignment only suggests that the parameter's new value matters afterwards. I'll return `sDirectory + sFileName` instead. One thing to confirm first is that `sDirectory` is an ordinary value parameter and not `ref`. If it were `ref`, the caller would currently see the combined path, and dropping the assignment would change that. The earlier `sDirectory += "\\"` would still change it either way. The rest of the method, including the trailing-separator check, stays as it is.

I'm not restructuring anything else. There is repetition the code seems to invite, such as the near-identical error handling in every encrypt and decrypt branch, which could go into a helper. I'm leaving that alone because the branches differ in small ways: some close the stream and some don't, and one returns through a local `ret`. Folding them together risks changing which stream gets closed or which value comes back. A rename and a cleaned-up return expression keep the change easy to review as purely cosmetic.

In the same spirit, the connection-state handlers in the database manager call `Trace.WriteLine(string.Format(...))` on fixed Korean literals with no arguments. I'm passing those literals straight to `Trace.WriteLine`. The messages contain no braces, so formatting never changed them, and the logged text stays identical.

Tests should fix the behaviour in place rather than the names. The path helper should return the directory plus the file name when the directory already ends in a backslash, and the directory plus a backslash plus the file name when it doesn't. For the read and write routines in both text and binary modes, a round trip through "E" and then decrypt should restore the original data. When the utility fails, the method should return the utility's negative code and `_szLastErrorMessage` should hold the utility's LastErrorMessage. The write paths should also leave the stream closed on failure, just as they do now.